Turning off "Show Framerate" in the game settings menu only stops the framerate counter from updating. The last figure it displayed stays on screen. Unchecking the option should make the framerate display disappear entirely, and checking it again should bring it back.

Right now the toggle writes only to fpsCounter.enabled. Disabling the component stops its update logic, but the GUIText it draws into is a separate component with its own enabled state. So the text keeps rendering whatever figure was last written. That is why the number freezes on screen rather than going away. The simplest fix is to drive both from the same toggle result by assigning fpsCounter.guiText.enabled together with fpsCounter.enabled. I could instead hide the text from inside the counter's OnDisable and OnEnable, but that would spread the behaviour into another class. It would also need a check that nothing else enables or disables the counter and expects the text to stay.

The toggle still reads fpsCounter.enabled, so both flags stay in step as long as only this menu writes them. If the counter's guiText reference could be null, this would throw. That still needs a look, though the counter probably always carries one. A test should let a few frames pass and capture the GUIText figure from the screen. It should then turn Show Framerate off through the Options menu and assert that the figure is no longer on screen, with no errors logged.